Dragging the map does not reliably move it by the distance the finger travels. Once the scroller is no longer at its starting position, a drag can shift the map by the wrong amount. A drag should scroll the map by exactly the pointer's travel in world units, wherever the scroller stands.

The test needs to start from a scroller that is not at the origin, so I set ScrollMap's transform to x = 5 before dragging. My guess is that the drag handling mixes the scroller's own world position into the pointer conversion, or measures against a stale reference. Either way, the error only shows once the scroller has moved, and that matches the complaint. I still need to read ScrollMap to confirm the cause. The cleanest fix is to record PosX and the pointer's world point in OnBeginDrag. OnDrag then sets PosX to that start value minus the world-space delta since the drag began. I prefer this to accumulating eventData.delta, which is in pixels and drifts with rounding.

The test builds PointerEventData with no EventSystem and only a position. So OnBeginDrag and OnDrag must work from the position alone plus Components.OrthoCamera.Main.Camera, without pressEventCamera. I also need to check that PosX clamping won't interfere with a 10-pixel drag starting from x = 5. The assertion should pin that PosX equals start minus the world delta of the two screen points, to 4 decimal places.